When a command makes the game load a new scene, the host reports the text before that scene has run its first frame, so its Start logic has not happened yet. Tests have to add "wait 1" after such commands to see what a player would see. The host should show the loaded scene as a player sees it, with no extra wait.

Right now the 主机 constructor calls Engine.LoadScene("SampleScene"), then Engine.Frame() once, and only then 报告文本. After a command, though, the host goes straight to 报告文本. So if a command such as pressing 退出遗迹 or 进入交战界面 loads a scene, the report describes a scene whose Starts have not run. The tests work around this by sending "wait 1" after those presses. I'll use the existing SceneLoaded callback to set a 新场景 flag next to the "scene: name" log line. I'll also add a helper that runs Engine.Frame() in a loop for as long as the flag is set and Engine.Running holds. That one helper replaces the bare Frame in the constructor and also runs after every command.

A loop is better than a single frame. A Start that loads yet another scene sets the flag again, and the loop follows it. It stops once the engine is no longer running. Commands that load no scene get no extra frame, so their timing stays the same. The tests should drop "wait 1" after the scene-changing presses and still see the post-Start text, for example the 经验值 line after 退出遗迹. Other tests that use wait after scene loads probably need the same change.